The DataService constructor carries throwaway local variables that only copy its DatabaseName argument and the computed file path. This makes the setup code noisier than it needs to be. Tidy it so the constructor reads directly, with no change in where the database is looked for, copied from, or opened.

Right now the constructor copies DatabaseName into dbName, builds filepath from Application.persistentDataPath and dbName, and uses dbName again for the jar:file URL when the file is missing. Later it copies filepath into dbPath just to hand it to the SQLiteConnection constructor. Neither alias is reassigned or transformed, so each one is an extra name for the same value. I'll use DatabaseName and filepath directly in all three places. The path format, the File.Exists check, the WWW load, the busy-wait on isDone and the ReadWrite | Create open flags all stay as they are. This fits a wider cleanup of redundant casts and dead initialisations in the controllers.

There is nothing behavioural to pin down beyond what already holds. A test, if any, would check two cases. With an existing file, the connection opens at persistentDataPath joined with the name. With a missing file, the copy source is the assets path for the same name.